Effect listener tasks reach the same two services, the visuals manager and the ability effects service, through a pile of different field names: ago, agp, gameplayVisuals, playerBaseVisuals, Board, PlayerTable and others. These names duplicate each other and hide what each call is talking to. Each service should have one descriptive name across all listeners, so the effect code is readable and there is only one field per service.

Right now GenericEffectListener declares ServiceReference fields for VisualsManager under several names (ago, plus visualsManager, gameplayVisuals, Board, agent) and for IAbilityEffectsService under several more (agp, playerBaseVisuals, PlayerTable, gameplayWindow, playerCardVisualsController). A comment says subclasses read the two services under these other names. In this listener, bolt start positions use agp for the OnPlay player base and ago for source tile visuals. Target positions use ago for tile visuals, or agp when the affected tile holds a base. Sibling listeners do the same job through gameplayVisuals/playerBaseVisuals or Board/PlayerTable. Nothing is broken, but naming the same service five ways is confusing, and the extra fields probably exist only to serve those aliases.

I'll rename the base fields to visualsManager and abilityEffectsService and delete the alias declarations. That means every subclass has to switch names, including the ones not touched yet. Once the aliases are gone the compiler will flag any I miss. I need to check that gameplayWindow, playerCardVisualsController and agent are not used elsewhere for something else. Behaviour should stay the same. A quick check is that a bolt still spawns half a unit above the start position and lands on the base position for base tiles.